With rotation on, the interstitial priority scan can try networks in the wrong order when one of them fails as it is shown, for example an SDK that reports an ad and then refuses it. Some networks may be skipped or tried twice. Each network should be tried once, in wrap-around order starting from the priority current when the scan began.

The rotation loop computes each index as (i + CurrentPriority) % list.Length and reads CurrentPriority again on every pass. A network's ShowInterstitial can call its AdvertisingEvent callback with a Failed result before it returns false. The failure handling probably updates CurrentPriority, so the start offset moves partway through the scan and the order drifts. The fix is to read CurrentPriority once into a local before the loop and compute every index from that. I could instead stop the failure path from touching CurrentPriority, but the stored priority is what the next call should rotate from, so I leave that alone. Only the scan needs a fixed start. With rotation off the index is just i, so nothing changes there.

To test this I need a network that is always active, initialised, enabled and available, but whose ShowInterstitial reports Failed through the callback at once and returns false. I add FailingNetwork next to the Scene helper, using the HEYZAP id. A test should put it in a rotated priority list and check that the scan still shows the next network in wrap order.